The path-point decoding loop in this test gives its locals terse names (`rd`, `rdj`, `pc`). These names make it hard to see which reader is the outer buffer and which is the per-path one. Give them descriptive names so the test reads clearly. Behavior must not change.

In this test I pin the buffer and wrap it in an `UnSafeByteReaderStruct`. I read a count, and for each path I get a nested reader from `ReadStruct()`. From that nested reader I skip two ints and two shorts, then read the number of points and call `PathPoint.Read` on each point. The names `rd`, `rdj` and `pc` hide this structure. You have to trace the code to know that `rdj` is the per-path reader and `pc` is a point count. I'll rename them to `reader`, `pathReader` and `pointCount`. I'll also change the `ref` argument passed to `point.Read`, since it has to point at the same per-path reader.

This is a pure rename inside one method. The read order, the skipped fields and the loop bounds stay exactly as they are. No other file refers to these locals. I'm not adding comments that name the skipped fields, because I'd be guessing what they mean. The existing test assertions should still pass unchanged, and that is the check I need.